The BPG encoding options are held in fields whose names say nothing about what they store: ProcessSlot for quality, AppendExtraArguments for lossless, WorkerCount for compression level. This makes the vectrosity.exe command line hard to read and easy to get wrong. The fields should carry names that match their config settings, and behaviour should stay the same.

When the BPG command line for vectrosity.exe is built, the value after "-q " comes from ProcessSlot. "--jpgbg " is added when AppendExtraArguments is true, and the value after "-t " comes from WorkerCount. The settings loader fills those fields from Config.Instance.Bpgquality, Bpglossless and Bpgcompresslevel. The names read like threading or process-pool state, so someone could easily pass a real worker count into "-t" or reuse the flag for something else. I'm renaming them to bpgQuality, bpgLossless and bpgCompressLevel, which mirrors the config properties. The same cleanup also covers the WebP and GIF fields elsewhere.

This is a rename only. The argument order, the "-q", "--jpgbg" and "-t" switches, and the quoting of tempPath stay exactly as they are. Every reference has to be updated together, including the declarations and the loader assignments, or the build breaks. A test should build the argument string for known config values and check it is identical to what it was before the rename.